A formula that prompts over a variable with data source "ALL" currently fails with a "planning object not found" error and returns no array. This happens because "ALL" resolves to no single provider or planning object. That prompt should be allowed to continue and produce its result. All other unresolved data sources should still report the error. Separately, an unset Search-in value should not break the search.

At the moment, any branch that leaves both crDataProvider and planningObjectUsage null ends with SetLastError(PlanningObjectNotFound, _dpKey.DpKey) and an early return. When _selectorType is Variable and _dpKey.DpKey is "ALL", though, the lack of a single provider or planning object is expected, not a failure. The narrowest fix is to exempt exactly that combination in the guard, matching Variable and All case-insensitively as the nearby code does. I prefer that to trying to give "ALL" a provider it doesn't really have. Every other key or selector type should keep the error. The code after the guard must then cope with both objects being null on this path; that still needs a look, and a test should pin it: Variable plus "all" in any casing yields a result, while an unknown key still reports the error.

In the search branch, _filterBy.StringValue.Equals(...) throws if the value is null. The comment promises that any value other than TEXT, including an empty one, searches by key. Switching to the static string.Equals makes a null value fall back to Presentation.KEY too. A test should cover a null Search-in value.